Once an interstitial ad fails to load, the app never asks for another one until a show happens. A failed show can't happen, though, because there is nothing to show. A single load failure should not stop interstitials from being fetched again on later attempts.

Right now the request path only asks for a new interstitial when `interstitual` is null and `interRequested` is 0. It sets `interRequested` to 1 to block a second request while one is pending. `HandleInterstitialFailedToLoad` resets `addState` to `ADD_STATE0`, nulls `interstitual` and zeroes `loadCount`, but it leaves `interRequested` at 1. The existing comment admits this: after a failure, no new request is made until a show resets the flag. A show can't happen with a null ad, so the app is stuck. I can't rule out that some other path clears the flag in that state; that still needs a look.

The fix is to clear `interRequested` in the failure handler, next to the other resets. I'll also update the comment so it says that both a show and a failed load clear the flag. I'm not removing the guard, because it still prevents duplicate requests while a load is in flight. One thing to check is whether an immediate re-request after a failure could retry in a tight loop. That depends on how often the request path runs, so it needs a look.

A test should simulate a failed load and then confirm that the next request attempt builds a new interstitial. It should also confirm that a second attempt made while a load is still pending does not.